In the current-accounts list, a row for an account with no local-equivalent balance sometimes shows another account's local balance. This happens when the list scrolls and row views get reused. Each row should show only its own account's data, and the field should be blank when that data is missing. Otherwise users see wrong balances.

GetView reuses convertView when one is passed in and only inflates AccoutCurrentItemLayout when it is null. The account number and the available balance are always written. The Current_Balance_Value text, though, is set only when item.localequivalentbalance is non-null. So a recycled view keeps whatever value the previous row left there, and an account with no local equivalent ends up showing a stale figure from another account.

The fix is an else branch that sets the text to string.Empty, so that every path through GetView writes the field. I could stop recycling views instead, but that throws away the reuse benefit just to fix one field. An empty string matches what a freshly inflated row probably shows, though I should still check the layout's default text to be sure. The doc comment and the inline comment need updating to describe the clearing behaviour. A test should bind a row that has a value, then bind a row with a null value to the same recycled view, and assert that the balance text is empty.